The tilt handling in TiltHorizon uses the one-letter locals `a` and `b`, which makes it hard to tell the raw accelerometer reading from the shaped target value. Rename them to descriptive names so the response curve is easier to read and tune. Behaviour must not change.

In Update, after the paused-game early return, I negate Input.acceleration.x into `a`. I then blend a squared response with a linear one using `linearity` and restore the sign, storing the result in `b`. `b` is passed to SmoothDamp to move `currentTilt`, and that value rotates `myTransform` about z, scaled by `tiltSensivity`. The problem is only readability: `a` and `b` say nothing about their roles. The explanatory comment even has to use `a` in its worked example.

I rename `a` to `tilt` and `b` to `targetTilt`, since that is the value SmoothDamp approaches. I update the comment example to use `tilt=0.5`. Both are locals, so nothing outside this method is affected. I leave the misspelled field `tiltSensivity` alone, because renaming a serialized field could probably lose values set in the inspector. A test should confirm that `currentTilt` and the resulting rotation match the old code for the same inputs, including negative tilt and zero.